Closing the cross-server war hero info panel can destroy it at the wrong moment. The wait before destruction follows whatever clip is the component's default, not the hide animation. So the panel can vanish mid-animation or linger. The panel should disappear exactly when its hide animation ends.

In distroyMyself, the coroutine plays "Battle_Array_Hero_Info_Page_Hide" and then yields for animation.clip.length. The existing comment assumes that is the clip that just started, but animation.clip is the component's default clip, not the one most recently played. Unless the default happens to be the hide clip, the wait length is wrong. ClickLayer.NowClickLayer is restored and DestroyImmediate runs either too early, which cuts off the hide, or too late, which leaves the panel blocking input. The fix is to look up the hide clip by name through the animation state indexer and use that clip's length. That keeps the play call and the wait in agreement no matter which clip is the default.

The same mistake exists in DanSoul_ShowCloseWin with "Windows_Hide", so I'm fixing both. Other windows probably copy this pattern and are worth a search. A test should check that destruction and the click-layer restore happen only after the named hide clip's full length.